The server-side ledger (razão) test suite contains one large test that checks, in a single case, filtering by company, cost centre, agricultural year and dates, the opening and running balances, and the descriptive header labels of the report. It ties the suite to seed-data names and formatted label text, so small, unrelated changes make it fail and the cause is hard to read. This test should go, leaving the focused ledger tests (such as the reconciliation verifier) as they are. This is part of a wider trim of over-detailed tests.

Right now `RazaoDoServidorFiltraPorEmpresaCentroAnoEDatasComSaldoInicialECorrente` creates account 9651, which requires a cost centre, and its contra account 9652. It posts four entries across companies 1 and 2, cost centres 1 and 3, and one with agricultural year 3. It then calls `razao` four times. With no filter it expects running balances of 0, 100, 140, 125, 132, 132, an opening line with a null `IdMovimentacao`, a closing line, the labels "Todas", "Todas as datas" and "Sim", and the account's cost-centre and business-unit flags. For company 2 from 1 February it expects 40, 25, 25, the period text "A partir de 01/02/2025" and the company name "Ixsa Serviços". For cost centre 1 up to 28 February it expects only "Jan emp 1" and "Lavouras". For year 3 it expects only "Mar emp 1" and "2026/2027".

The trouble is how much this one case asserts. Balance arithmetic, four kinds of filter, date-bound handling and a set of presentation strings all depend on each other. The expected names come from seed data ("Ixsa Serviços", "Lavouras", "2026/2027"), so any change to fixtures or label wording breaks a test that is supposedly about filtering. The same cleanup is dropping or narrowing similarly broad tests elsewhere in the suite: the lot-numbering test, the unbalanced-entry message test, and the remittance-file layout test.

I could split it into smaller tests, one per filter, but that would keep the same coupling to seed names and label text in more places. I am removing it outright. The neighbouring `VerificadorConciliaPorDocumento...` test stays untouched. It exercises `VerificadorDoRazaoContabil` directly, without this setup.

The main thing to check is the helpers this test used: `conta`, `lanca` with its `idCentroDeCustos` and `idAnoAgricola` arguments, and `razao`. If nothing else in the class calls them, or calls those optional arguments, they become dead code and the compiler may warn. I still need to look at that before deciding whether to keep or drop them. Account numbers 9651 and 9652 were only used here, so no other test depends on those rows. The `FiltroDoRazaoContabilDTO` usings probably stay, since other tests in the file likely still build filters. That is worth confirming.

Removing a test adds nothing to pin down. What matters is that the rest of the class still compiles and passes. That checks that shared setup and fixture data were not relying on this test's inserts, since xUnit makes no promise about order. If the filtering logic still needs coverage later, it should be a narrow test on balances per filter that does not assert formatted labels.